Filing a PQR from the app loses data. The city, request type, concept and all the notification choices the user fills in are sent to the server as empty. On top of that, tapping Enviar twice quickly files the same complaint twice. A submission should carry everything the user entered, and it should be filed exactly once however many times the button is tapped.

Right now the view model's BtnClickedCommand validates the fields, including Ciudad, but then sets nm_Municipio and every notification field to null. It never reads NotElectronica, NotPersonal or their related properties. The request type and concept are not sent at all, because the DTO has no place to hold them. EnviarDatosCommand makes a new RelayCommand with no CanExecute, so a second tap starts a second submission while the first is still running. I'll fill the DTO from the bound properties (Ciudad, IdTipoSolicitud, Id_Concepto, Cd_Concepto and the notification values), adding nullable id_TipoSolicitudPQR plus string id_ConceptoPQR and cd_ConceptoPQR to the model. For the double tap, I'll return early when IsRunning is true. The getter makes a new command on every read, so a CanExecute would probably be awkward to keep in step. Here I assume IsRunning is set before the first await. That still needs a look.

In the existing flow test, I'll send two Clicked calls in a single dispatcher turn and assert that the server's pqrs count goes up by exactly one. I'll also check that city, type and concept reach the stored record.